The shortcut-key handlers for the media player switch on raw numeric key codes, using comments such as "//Left" to say what each number means. That is hard to read and easy to get wrong. The handlers should name keys directly, with no change to which key triggers which action.

Right now axWindowsMediaPlayer1_KeyUpEvent switches on e.nKeyCode as a plain integer. The cases are 8 and 27 for stop, 13 and 32 for pause, 37 and 39 for back and forward, 38 and 40 for previous and next, and 33 through 36 fall through to an empty break. The comments are the only thing that tells a reader what each number is. Some of them are misleading: "BackSpace,Esc" sits on the 8 line alone even though it covers two cases. A second form has the same handler with its own actions, and I'll change both so they stay consistent.

I'll cast e.nKeyCode to the WinForms Keys enum and use named members in the cases: Back, Escape, Enter, Space, Left, Right, Up, Down, PageUp, PageDown, End, Home. Those members have the same values as the old literals, so behaviour doesn't change. Keeping the switch is simpler than building a lookup table, which would change more than the readability. Each file needs Keys to resolve, probably through System.Windows.Forms, and that still needs a check. A test should confirm that each key still triggers the same action as before.